The 생포 AP selection handler is named 생포AP선택_SelectedIndexChanged_1. Its stray "_1" suffix makes it inconsistent with the other SelectedIndexChanged handlers and hard to find. The name should follow the same pattern, and selecting a 생포 AP must behave exactly as it does now.

The handler for 생포AP선택 has the same steps as the 서서버티기 target handler. Only its name stands out, and why it got the "_1" suffix is unclear. The same cleanup is renaming vague identifiers elsewhere, such as aa, ap1/ap2 and result1, so dropping the suffix fits. I rename the method in place rather than adding a forwarding wrapper, because a second method would only keep the confusion. The doc comment on 생포누적AP_SelectedIndexChanged names this handler as the one whose 누적AP table it must match, so that reference changes too.

Before renaming, I need to check that no method called 생포AP선택_SelectedIndexChanged already exists, or the build breaks on a duplicate. The event subscription also has to move to the new name. That wiring is probably in the form's designer code and still needs a look. If it is missed, the build fails or the combo box stops responding. A test should confirm that choosing an item in 생포AP선택 still runs the handler and gives the same AP values as before.